Stopping a hosted game does not go cleanly today. Players who are still connected when the server stops do not have their latest position saved, so they come back where they last left rather than where they were. Closing the listener while an accept is pending can throw an exception that ends the process. A client that disconnects leaves the server reading a closed socket, and tearing down a socket that is already closed throws. The server also ignores the configured address and listens on every interface. Shutdown and disconnects should be quiet and save state, and hosting should honour the configured address.

The server builds its listening endpoint from `IPAddress.Any`, whatever `GameConfig.IPAddress` holds. A debug setup that sets 127.0.0.1 still gets a server on all interfaces. I want to use the configured address when there is one and fall back to `Any` when it is empty. `IPAddress.Parse` throws on a malformed value, and that sits inside the existing try in the start method, so it probably ends up in that catch.

`Stop` calls `SavePlayerStatesToDisk`, but `_lastKnownPlayerPositions` is probably only filled when a player leaves. Anyone still connected at shutdown keeps a stale entry. Before saving, I will walk `Players`, look each one up in `Game.Instance.OtherPlayers`, and write the entity's `NBTCompound` into the dictionary under the player id. This only works if the entities still exist. Right now `Game` clears `OtherPlayers` and nulls the zone before it calls `Stop`, so the server shutdown has to move ahead of that block, while the world is still open.

Closing `_serverSocket` in `Stop` completes the pending `BeginAccept`, and `EndAccept` then throws inside `AcceptCallback`. Nothing catches it, and an exception escaping that callback ends the process. Wrapping `EndAccept` in a try, logging and returning is the smallest fix. I could add a "stopping" flag instead, but the exception is what actually arrives, so catching it covers every path.

In `ReadCallback`, a zero-byte read means the peer closed, but the code only handles `bytesRead > 0`, and it probably goes on to post another receive on a dead socket. I will close the socket and return. I will not remove the player there, because `CheckPlayerStatus` already drops players whose `lastHeardFrom` is too old, and letting it do that keeps removal in one place. The socket-error catch calls `Shutdown(SocketShutdown.Both)` before `Close(0)`. When a kick, ban or timeout has already closed the socket, `Shutdown` throws from inside the handler, so I will drop it and keep only `Close(0)`. The general catch re-arms `BeginReceive` unconditionally, which fails the same way after a ban at login. I will guard it on `Socket.Connected`. The client has the same zero-byte gap, and its login events are static, so a second connection in the same process finds them already set. The client side needs matching changes.

A test should check four things. Stopping with a connected player records that player's current position. Closing the listener does not throw out of the accept callback. A client disconnect ends the server's reads for that socket. After a kick, no further receive is issued.